Picking up a clock, boost or shield power-up makes no sound in the ride, and the shield switching on or the boost running out is silent too. Each of these events should give audible feedback, like the existing show-time cue, so players can tell what just happened.

In gameplayGUI, the sound block already plays cues from one-shot flags. play_ShowTime, for example, calls sound_ShowTime.audio.Play() and then clears its flag. The pickup and shield/boost flags, with their audio sources, are probably set elsewhere, but nothing in this block turns them into sound. So I'll extend the same flag-then-clear pattern instead of having the pickup code play audio directly. That keeps all playback in one place and in step with how the GUI already handles the show-time cue. The three pickups each play once per flag.

Shield-on and boost-off are different. They can be re-raised on following frames or overlap a clip that is still playing, so I guard them with isPlaying to keep them from restarting and stuttering. Their flags are still cleared each time, so a request that arrives mid-clip is dropped, not queued. A test should set each flag and check that the matching source starts playing and the flag resets. It should also check that re-raising shield-on or boost-off during playback does not restart the clip.